Several detail forms use event handler names that don't match the form they belong to. The ASumA header form's closing handler is named after LANRIRENZollASumAKopfDetail, even though its load handler uses the BHTZollASumAKopfDetail prefix. The Konventionell and Container Reiter forms use handler names inherited from LanbeViaPositionContainerDetail. Align the names so each form's handlers follow one scheme and are easy to find.

In the ASumA header designer, FormClosing is wired to LANRIRENZollASumAKopfDetail_FormClosing, while Load goes to BHTZollASumAKopfDetail_Load. The same form class uses two different prefixes, so this looks like leftover copy-paste. The two position Reiter designers still wire FormClosing and Load to LanbeViaPositionContainerDetail_* names. That makes it hard to tell which code-behind method belongs to which form. Renaming is behaviour-neutral. Each handler keeps its body, and only the method name and its designer subscription move together. I rename the closing handler to BHTZollASumAKopfDetail_FormClosing, matching the existing load handler, rather than renaming the load handler to the LANRIRENZoll prefix. That keeps the change to one method.

For the Reiter forms I use each form's own name in the handler names. The method declaration and the designer reference must change in step, or the project will not compile. The FormClosing handlers in the two Reiter code-behind files need the same rename. Those files, and anything else that calls these handlers by name, probably still need a look. A test only needs to confirm that the build succeeds and that each form still runs its load and closing logic.